Loading a saved ColorBall record has three problems. If the file name is wrong, the load creates an empty file instead of reporting that the file is missing. If the file is truncated or malformed, the read fails partway through and leaves the file handle open. After a successful load, the record's current position is one past the last step, not on the last step as it is during live play. Loading should fail cleanly when the file does not exist, always release the file, and leave playback positioned on the last recorded step.

The load routine opens the file with FileMode.OpenOrCreate, so a mistyped or missing path silently creates an empty file on disk. The first read then fails, and there is no useful "file not found" error. I'll switch to FileMode.Open so the missing-file case surfaces directly. The reads of the rule, the initial balls, the future balls and the steps all run with no protection. Any end-of-stream or format exception leaks both the BinaryReader and the FileStream. Wrapping the body in try/finally that closes both fixes the leak while still passing the exception up to the caller. I'm choosing that over catching and swallowing, because the caller needs to know the load failed.

The second issue is recordPoint. It is set to count, the number of steps, but after insertStep or nextToEnd the current step is the last one, index count - 1. I'll make the loaded state match that. Edge case: with zero steps, recordPoint becomes -1. I should check that the playback code treats -1 as "before any step" and doesn't index with it.

Tests should cover three things. A missing path should throw and leave no file created. A truncated file should throw and leave the file closed, so it can be deleted or reopened. A round-tripped record with N steps should load with recordPoint equal to N - 1.